The banner class is leaving the Banners namespace, so every place that still names it as Banners.Banner stops compiling. The joystick reset must still hook the banner's static-open event, so the joystick releases instead of staying held behind an open banner.

Right now ReseteableFixedJoystick subscribes ResetPosition to ToggleGeneral.OnToggleOpen, UIManager.OnActive and Banners.Banner.OnStaticOpen in one method, and unsubscribes from the same three in another. Because Banner now lives at global scope, the qualified name Banners.Banner no longer resolves. The fix is to refer to it as plain Banner. I considered a using directive or a type alias, but that would keep the old namespace name alive for no gain. BannerContainer probably stays under Banners, so a blanket using could also hide where each type lives. Dropping the qualifier is the smallest honest change.

The subscribe and unsubscribe sites have to change together. If one is missed, the file will not compile, or a stale handler could stay attached after the joystick is disabled. Other callers need the same edit, such as the escape handling that checks Banner.IsOpen, and any remaining Banners.Banner references across the project still need a search. A test should check that opening a static banner resets the joystick while it is enabled, and that nothing fires on it after it is disabled.